Constructors on the Influx address and store provider classes take a trailing `ConstructorDepth __depth` argument that the bodies never use. Every caller and subclass has to thread it through for nothing. Constructor signatures should carry only the real inputs: context, data type, id, options or stamp.

Today `MonInflux2XColumnarAddress` has an internal constructor taking context, data type, options and a `ConstructorDepth __depth`, and a protected one taking stamp, data type and `__depth`. Neither body reads `__depth`. Neither passes it to the base, which only gets `(context, dataType, options)` or `(stamp, dataType)`. The name's purpose is unclear. As far as these constructors go it is dead weight that forces callers to make a value. `MonInfluxStoreProvider` has the same parameter on both of its protected constructors, also unused.

I'm dropping the parameter rather than giving it a default value. A default would keep the clutter. Because these are internal or protected constructors, every `new` call and every derived class's `: base(...)` chaining elsewhere in the project has to be updated in step. I also need to check whether anything creates these types by reflection with a fixed argument list. A build is the main check. A test should still construct each type through both the options path and the stamp path.